The message list window shows wrong values for some replies. For an S16F18 reply whose ACK is false, the ACK column still reads "true". For an S15F18 reply that carries no recipe body, the columns after it are filled from the wrong fields, so RMACK is wrong. When one entry holds several process-job rows, the later rows drift to the right in the grid.

The window should show what the decoder actually produced. Operators read these columns to judge whether equipment accepted a request.

Tests should open the window for a stored history entry and check the displayed cell.

The display parser for S16F18 sets acka to "false" only when the decoded field equals "0". The existing test for the related function shows the decoder emits a true ACK as the literal "true", not "1". So every reply displays "true". The fix is to compare against "false", the text the decoder really writes, rather than change the decoder, which other tests already pin.

For S15F18, the display code always takes an RCPBODY slot and then a count from wk_rec. When the decoder omits those fields, as with the q=1 reply in my new test, every later index shifts and RMACK is read from the wrong place. The q value already tells how many optional fields are present. So the parser should read rcp_body only when q >= 2 and fall back to an empty string. It should read the count only when q >= 3 and fall back to 0, which also skips the secnm_list block. I should still check where q is set, to confirm it means what I assume.

In the grid fill loop that writes prj_list entries, clm keeps growing across k. Each new row therefore starts where the last one ended. Resetting clm to 2 at the top of each inner iteration keeps every row aligned.

For the tests, I need a helper that opens formSecsMsg on the UI thread with fm and hist_index set. It should wait until the dgv row count matches get_hist_count for that index, then read the last row's cell under a trimmed header text, and close the form. I plan to pin ACK "false" for an S16F18 with BOOL(0), and RMACK "1" for an S15F18 with no body.